The gain-match iterations can report success even when the last acquisition did not run to completion, for example after a user stop. That makes an interrupted calibration look valid. Success should be reported only when the final acquisition finished and the final GainMatch succeeded.

In GainMatchIterations, the return value combines flag3 and flag2. The doc comment describes these as "some acquisition finished" and "the final GainMatch reported success". The variable flag is what already goes to StopGainMatch(isTest, flag). It probably tracks whether the last acquisition ran to completion, since the sibling page documents its equivalent as "yielded doubles as finished". The result is that an earlier pass can set flag3, and a later pass that is stopped part way still returns true.

The narrowest fix is to also require flag in the return. That matches what StopGainMatch already receives, and it matches the sibling implementation, which now returns acquired && isMatched && yielded. I considered resetting flag3 on each pass instead, but that would change its meaning inside the loop. I'll also update the summary to say "the last acquisition". A test should check that a run stopped during pass 2 returns false even though pass 1 completed, and that a fully completed run with a successful match still returns true.